The relation type model reports validation and delete errors with failure codes that don't match the ones the view and the other models now use. A missing name, a missing upside-down name and a refused delete of a referenced relation type should each raise the same codes the input form understands. That way the form marks the right field, or shows the "referenced" warning, instead of falling through.

Right now the relation type model flags an empty Title with RelationTypeFailedOn.Name and an empty UpsideDown.Title with RelationTypeFailedOn.UpsideDownName. A delete of a referenced item gets RelationTypeFailedOn.None. The input form's SetError now switches on EmptyName, UpsideDownEmptyName and Referenced. The presenter-side RelationTypeManager also sends EmptyName and UpsideDownEmptyName. The doctor type, insurance and pathology models already use specific codes like Referenced, RemarkIsNumber, EmptyTitle, NoName and NoType. This model is the one left out, and None in particular could never trigger the referenced-item warning box. I'll switch the three calls to EmptyName, UpsideDownEmptyName and Referenced. I'll keep the messages, the early return on delete, and the behaviour of checking both names before returning. I'm also adding an AppContext alias pointing at Phoenix.Presenter.AppContext, like the doctor type model does, probably to settle a name clash with System.AppContext.

The UpsideDown.Title read still has no null check. A relation type with no inverse would throw there, and I'm leaving that untouched here. Tests should pin down a few things. Each empty name should produce its own code, and both should be reported together when both are empty. Deleting a referenced item should produce Referenced and should not call the repository delete.